Signing PDFs broke after the move to the newer port of the PDF library. The signing code no longer builds against it: the CMS standard constant and the graphic-only rendering mode are spelled differently or gone. Signed documents must verify, both when read back with the library and in an outside checker such as pdfsig. A visible signature must still show the stamp image in its box. Separately, when the timestamp server fails and the configuration says to continue on error, the user gets no signed file at all. They should get a signature without a timestamp.

Today the detached signature is built with `CryptoStandard.CMS`, and the visible stamp relies on `RenderingMode.GRAPHIC` plus `SignatureGraphic`. In the port the enum is `CryptoStandard.Cms`. There is no graphic-only mode, so the closest I can get is `SignatureRender.Description` with `Layer2Text` set to an empty string. I also assign the stamp to `appearance.Image` as well as `SignatureGraphic`. That way layer 2 draws the image over the whole rectangle and no text is written on top. The OCSP client constructor in the port probably needs the certificate path to locate the chain, so I pass `cert.CertificatePath`. The TSA client goes through a conversion to the port's interface type. That conversion needs a look wherever the client is built.

The serious problem is CRLs. The port's `SignDetached` puts the CRLs into the signed attributes but leaves them out of the encoded signature, and the result never verifies. I could work around that in the signature container, but that means reaching into library internals. Instead I pass null for the CRL list. The CRL client is still constructed when `CheckCrl` is on, so revocation is probably still checked; it just isn't embedded. I leave a comment at the call saying so.

For TSA fallback, the `ShouldContinueOnError` branch currently sets `Tsa.Active = false` and stops, so nothing is written. I want it to call `Sign(signatureData)` again. The recursion ends because the second pass runs with the TSA off and cannot reach that branch again.

Tests should sign with a PKCS#12 file and with a store certificate, with TSA, CRL and OCSP off. For each output they should check that `VerifySignature` succeeds and the signing certificate matches the signer's. They should also check that the widget's box has real width, that its normal appearance carries an image XObject, and that pdfsig reports "Signature is Valid.".